The NewExperiment tests answer the file dialog their own way. They poke private FileDialog fields by reflection and set the dialog's InitialDirectory. That duplicates and drifts from how the other UI tests drive Mono's dialog, and it can stall when the last-used folder is crowded or gone. All tests should answer file dialogs the same, dependable way.

Today OpenWith in the NewExperiment tests fetches openFileDialog2 and sets its InitialDirectory to the file's folder. It then starts a WinForms timer with a 200 ms interval. When the timer fires, it writes the path into the private fileNameComboBox and invokes the private OnClickOpenSaveButton by reflection. Before it fires, it runs the handler or clicks the button. This relies on FileDialog internals. It also only helps if the handler uses that exact dialog field. The shared FileDialogDriver instead finds the open DialogForm, sets Mono's LastFolder through MWFConfig, and presses the Open/Save button. DataAcquisitionTests carries the same private copy.

FileDialogDriver.Answer currently arms a timer and returns, so the caller has to trigger the dialog afterwards, and the timer disposes itself. I'll make Answer take the action that shows the dialog. It can then scope the timer with using around action(), so nothing leaks when no dialog appears. OpenWith here becomes a call to Answer with the handler or PerformClick as the action. DataAcquisition, PSTH, Statistical and Protocol tests switch to the new signature. The existing tests that open files through handlers should keep passing, which pins this down.